The scope control code no longer lines up with the protocol and trigger enumerations it uses. It refers to a Modbus RTU protocol member and to series and "immediately" trigger modes under names that do not match those types, and it pulls in namespaces it does not need. It should build against the current enumerations. A series-based stop trigger with no resolvable series should also leave the recording running rather than ending it at once, so a bad channel setup does not cut a capture short.

Today the sample-rate logic switches on `Protocol.ModbusRTU`, and under RTU it picks a value depending on whether the baud rate is below 115200. The trigger set-up falls back when a series-based trigger has no series to watch. For the start trigger, `StartOnSeries` with a null `StartOnSeriesDataId` becomes `StartTriggerMode.Immediately`. For the stop trigger, `StopOnSeries` with a null `StopOnSeriesDataID` becomes `StopTriggerMode.Immediately`. These member names are probably not what the enumerations use any more. I will use `Protocol.RTU`, `StartOnSeriesValue`/`Continuous` and `StopOnSeriesValue`/`DoNotStop`. I still need to confirm those definitions where they live. The RTU branch and its baud-rate threshold stay as they are.

The stop fallback is where the meaning matters and not just the spelling. A stop trigger that cannot resolve its series cannot fire. Mapping it to "stop immediately" would end a recording just as it starts. The sensible fallback is to have no stop trigger at all, so `DoNotStop` fits. For the start side, starting right away and keeping on recording is what `Continuous` expresses. I will reword the stop comment to say "no stop trigger" so it matches. I will also drop the usings that are no longer referenced: `Common.Types`, `Common.Types.Wrappers`, `Logic`, `Products` and the drive workspace namespace. I have to check that nothing else in the file still needs them.

A test should set up a start trigger and a stop trigger in their series-value modes on channels whose series definition resolves to null. It should then assert the start mode ends as `Continuous` and the stop mode as `DoNotStop`. A resolvable channel should keep its series mode and data id. For RTU settings, I will check the result on both sides of the 115200 boundary.